Every UI test class in the test project carries its own private copy of the same small helpers. Each has its own way of looking up a control by name (Named, Ctl, Control) or by type, and several have their own modal-form hook, message pump or scalar query. The copies have drifted apart: some take the first match and some insist on a single one. The tests should share one common set of helpers so that lookups behave the same everywhere and new tests don't copy boilerplate again.

In ArticleDialogTests there are two private shared helpers. Named(Of T) calls parent.Controls.Find(Name, True).Single and casts the result. Find(Of T) walks the control tree recursively and collects every control of type T. SettlementTests has Ctl, Pump and WhenShown. StatisticsTests has its own Ctl and a WhenShown whose filter adds a Modal check and excludes StatisticsForm. BackofficeTests has Control, which uses First, along with Scalar, WhenShown and AnswerMessageBoxes. The problem is pure duplication with small differences between the copies.

I plan to move these into one shared helper module that the test classes can call without qualification. The by-name lookup becomes an overload of Find(Of T)(parent, name) next to the type-only Find(Of T)(parent), so one verb covers both kinds of search. In ArticleDialogTests that means deleting both private functions and rewriting the Named calls as Find calls. That includes the nested Find(Of Button)(Find(Of Panel)(frm, "Panel1")) and the DeleteEanForm lookups for TextBox1, Button1 and DataGridViewRemap1. The type-only calls, such as Find(Of Button)(frm).Single(...) and Find(Of DataGridView)(frm).Single, keep working through the shared overload.

The lookup semantics need a decision. Single here fails loudly on duplicates, while the other copies took index 0 or First. I want the shared version to keep failing fast when the name is missing. Whether it should also reject duplicates still needs a check across all callers, so that no current test breaks. For the modal hook, StatisticsTests needs its extra filter. Rather than fork WhenShown again, I'll let the shared version take an optional predicate and pass a Modal function from that class. The other files likewise swap Ctl and Control for Find. The existing tests are the check: they should pass unchanged, and the Panel1 button text assertion and the single-row grid assertion in particular still have to hold.